In the API's standard V1 controllers, the code that loads pickings and their sales orders with Dapper multi-mapping queries uses variable names that say nothing, such as `O` and `dtl`. A reader cannot tell which list holds the raw joined header/detail rows and which holds the grouped headers. Other controllers that use the same pattern have the same problem. This handler should use descriptive names so the two-step load is easy to follow and to review. Its behaviour must stay exactly the same.

Right now the handler opens a connection and runs a join of `a_picking` with `a_picking_detail` for the ordered picking ids. It collects the multi-mapped results into `O`, then groups `O` by `PickingId` into `pickings`, with details made distinct by `PickingDetailId`. It then runs a second join of `a_order` with `a_order_detail` for the order ids of those pickings, stores the result in `dtl`, and folds that into `orders` the same way. The names `O` and `dtl` hide the difference between a flat list of rows, one header instance per joined detail, and the grouped result that follows. `dtl` suggests detail records, but it actually holds order headers.

I'm renaming `O` to `pickingRows` and `dtl` to `orderRows`. That sets them apart from the already well-named `pickings` and `orders`, and it matches the row/grouped naming used in the related controllers I'm tidying at the same time. Only local identifiers change. The SQL text, the `splitOn` values, the parameter objects and the grouping lambdas stay the same. I'm leaving the null checks in place, even though `ToList()` never returns null, because removing them would be a separate cleanup.

Every use of each name must be updated, both the null check and the `GroupBy` source, or the code won't compile. The compiler will catch any use I miss. No behaviour changes, so I'm not adding a test. Existing tests that cover this handler's output for a given picking list should still pass unchanged, and that is the check worth running.